Several cleanup and formatting routines misbehave. Rows in the find-and-replace table are reordered wrongly, so a longer pattern can end up searched after a shorter one it contains. Short format options crash instead of being ignored. Heading styles are written as bare digits that the range formatter does not read. The cleanup that closes the gap between a number and "%" leaves the text unchanged. Only the first range of linked stories, such as text boxes, is checked. Removing one highlight colour clears every highlight in the range. All of these should work as their comments describe.

The pattern sort in the FindReplace table compares each outer row j with every other row k and swaps the two whole rows when the inner pattern contains the outer one. The comment's example has the row containing the pattern as a later row. The check has no bound on k, though, so a row before j that contains the outer pattern also gets swapped. That moves the longer pattern after the shorter one, which is the opposite of the goal, and it can undo an earlier swap. Requiring k > j matches the comment's example of "ab" in row 0 and "xaby" in row 3, and it makes the pass move longer patterns forward only. A test should put the containing row both before and after the contained row and check that the longer pattern is always searched first.

In the duplicate-match block, when the entry in row n is longer, the other entry is cleared. I also need q to take the value n at that point. From what I can see, q probably tracks the row that survives, or it ends the inner scan. I still need to look at how q is used further down before I am sure of that.

ChangeRange falls back to prefix matching for unknown options, using Substring(0, 5) and then Substring(0, 4). Any option shorter than five characters makes Substring throw. StartsWith with an ordinal comparison does the same job without needing a length check first. Unknown short options then fall through and are ignored, and the comment should say so. The checks for "FontSize" and then "Font" keep their order, because "FontSize" also starts with "Font".

The style-to-code mapping writes "1", "2", "3", "4" or "7" with no "¦" separator, while every other style is written as "Style<name>¦". That output is meant to feed the option list of ChangeRange, so the headings should become "Heading1¦" through "Heading4¦". I should check that ChangeRange really has cases with exactly those names. Titles have no heading option, so the simplest choice is to treat them like any other style and write "Style" plus the style name. One thing I will not fix here is that Heading 1 only matches the English name while the other headings also match "Überschrift".

The percent cleanup replaces "([0-9]%)" with "\1", which does nothing. The intent is to remove the space between a digit and "%". So I will capture the digit, then one or more space-like characters, then "%", and write back the first and third groups. The character class should hold both an ordinary space and a non-breaking space, so that a single regular space, repeated spaces and a non-breaking space all get removed. A number with no gap should be left alone.

The story loop tests tRanges.NextStoryRange but never moves to it. It runs RunCleanTest on the same range again until the cap stops it. I will step a local range along NextStoryRange and test each linked range, keeping the cap of 31 extra calls. Last, both highlight-removal loops check rng.Characters[k] but then reset the highlight on the whole of rng. That wipes out other colours too. Setting the highlight on the character fixes it. A test should mix two colours and confirm that only the chosen one is removed.